The achievement bar only appears on some menu pages, so an achievement finished elsewhere shows nothing; every menu page should show it. The car-count achievement test also depends on which cars earlier tests left unlocked, so it needs to check a known, exact count.

Right now the achievement and upgrade scenes each build their own `AchievementBar()`. I want it built in `Common()` instead, since every page calls that, and both local calls go away. `BuildAchievement` still calls `Common()`, so the `GameObject.Find("AchievementBar")` assertion in this test should still hold. The car part of the test unlocks `CAR_INDEX_POLO` and compares the achievement's `currentValue` with `CarsData.unlockedCount`. If Polo is already unlocked from earlier state, nothing happens. Because the expected value comes from the same counter, a wrong count would still pass.

So I set the private static `_carsUnlocked` through reflection to a fresh array with only index 0 set, which means one car owned. Then I unlock `CAR_INDEX_LUHU` and assert exactly 2. I'm using reflection because I'd rather not add a public reset just for tests, and the TopGun menu test does the same with `skillLevels`. One thing still to check: the array length of 8 should match the real number of cars, and LUHU must not be index 0, or the count won't move.